The profile type enumeration is spread across several modules under conflicting member names for the same type: undefined, pressure pipe and trench profile each have several spellings. We want one consistent set of names everywhere so the code builds and reads the same across modules. The longitudinal-section drawing must keep its labels and legend unchanged.

In the drawing code, the legend builder takes every EProfiltyp value except the undefined one when "used profiles only" is off. A switch then maps types to short labels, for example "MA" for GENEIGTER_MAULPROFIL, "DL" for the pressure pipe and "GR" for the trench profile. These references use UNDEFINIERT, DL and GR. Other modules call the same concepts nicht_definiert, Undefiniert, Keine, Druckrohr, Graben and so on. Once the enumeration settles on Unbekannt, Druckrohrleitung and Grabenprofil, this file has to follow.

I only rename the references. The "DL" and "GR" strings stay exactly as they are, so drawings look the same. I will not keep the old names as aliases. Aliases share values, so Enum.GetValues would probably list them twice and the legend would get duplicate entries.

A test should check two things. The full legend list must exclude only Unbekannt. Druckrohrleitung and Grabenprofil must still map to "DL" and "GR".

The GENEIGTER_MAULPROFIL case keeps its name here, but the rest of this switch and its default branch still need a look against the final enum.